The result-history thematic models misbehave in two ways. When ResultHistoryCountModel or ResultHistoryRejectsModel is created with a connection string, that string arrives only after base initialization has run, so the query objects are built without it. Also, copying a ResultHistoryCountModel does not carry its Parameters over, so the copy silently falls back to constructor defaults. Models created with a connection string should be fully initialized against it, and copies should keep the original's parameters as an independent set rather than a shared one.

Right now both three-argument constructors call the base constructor with only the type, display name and line. Only then do they set QueryObjectList.ResultDbConnectionString and QueryTarget. The doc comments already admit that Initialize has run by that point and is not repeated, so whatever Initialize builds from the connection string never sees it. The base class appears to have an overload that takes a connection string and sets it before Initialize runs; I should confirm that overload exists and does that. Calling it is cleaner than re-running Initialize by hand from the derived constructor. I leave the existing assignments in the constructor bodies, since they are harmless and still set QueryTarget to ResultDb.

For MakeCopy on ResultHistoryCountModel, the copy is built with the two-argument constructor and gets a copied QueryObjectList plus CopyBaseProperties. Parameters is never touched, so the copy keeps its defaults. I'll assign Parameters.Copy() after CopyBaseProperties. Doing it after means CopyBaseProperties cannot overwrite it, if it touches Parameters at all, which I should check. Assigning this.Parameters directly would share one object between the two models, so an edit to one would show up in the other.

I still need to check that Parameters is never null here and that Copy makes a deep enough copy. The rejects model's MakeCopy should get the same review. Tests should check two things. A model built with a connection string should have query objects initialized with it. A copy's Parameters should equal the original's in value but be a different instance, so changing one leaves the other unchanged.